The tutor now has futures order panels: send, cancel, price correction and decrease. The test helpers can sign in, find panels, set text and click buttons, but they cannot yet drive these order panels the way the form does. The order tests need four things: send an order from the 期貨下單 panel with the usual defaults, read back the sequence number, check the newest server answer in a panel's message box, and simulate focus entering and leaving a panel. Without these, the order, cancel and correction flows go untested.

Today the shared test helper class offers Panel, Get, SetText, Click, SignIn and Messages, where Messages returns the whole text of a panel's txt_Message box. The new order tests need to assert on individual server responses, and the message box accumulates every line. So I want a LastAnswer helper that splits on '\n' and takes the last line starting with "【事件回傳". Asserting on only the newest event line keeps earlier orders in the same box from giving false matches. That matters because the tests send several orders in a row on one panel and check "狀態:成交" against "狀態:已取消" after each. If no such line exists, Last throws, which is acceptable because it fails the test loudly.

The order panels probably react to focus, for example by checking login and account on enter, since the form's click handlers now only switch tabs and leave those checks to the panels. Tests never give real focus, so Enter and Leave call Control's protected OnEnter and OnLeave through reflection with EventArgs.Empty. This raises the same events WinForms would, and it avoids adding test-only public hooks to the panels.

SendOrder bundles the repetitive setup on futureOrder1. It enters the panel, fills txt_FutureNo, txt_Price and txt_Qty, and sets cbx_Flag, cbx_NewClose and cbx_Reserved to index 0 so the order is non day-trade, new position and regular session. Buy or sell and trade type come from the parameters. It then clicks btn_SendFutureOrder, leaves the panel, and pulls the number after "序號:" from the last answer with a regex. If the order is rejected, the match fails and the helper returns an empty string instead of throwing, so the tests can assert on it. Tests should pin down the sequence number, the fill, IOC cancellation, and error codes such as 1007 for an unknown product.